When the tracking-number field is cleared, the page shows no error message. It just hides the carriers and the button. It should prompt the user to enter a tracking number and choose a carrier, so that an empty field is not left looking like a valid, idle state.

Right now `TextChangedHandler` resets everything on each keystroke. It nulls `Shippers` and `Shipper`, hides the button with `ShowBtn = false`, calls `SetErr("")`, and calls `NotifyShippers()`. Then it returns early when the code is empty or shorter than 6 characters. So clearing the field wipes any message and leaves the user with a blank form and no hint of what is missing. I want the reset to pick the error text based on whether `newCode` is null or empty. An empty value gets "请输入快递单号并选择快递公司！" and any other value gets the empty string as before.

I keep this inside the existing reset rather than adding a separate branch before the early return. That way the order of state changes stays the same and the error is set before `NotifyShippers()`. A code of 1 to 5 characters still clears the error and returns early without a lookup, because a partly typed number is not an error. I'm also updating the doc comment. A test should check that an empty or null code sets that message with no shippers and the button hidden, and that a short non-empty code leaves the error blank.